Several local variables in the save backup and restore code have names that say the wrong thing. The running read position in the restore path is called `prefix`, though it moves past the header with every call. The save buffer is called `listOfdata`, which says nothing about what it holds. Nearby code has the same problem: a completed-level count is named `stars`, and a first-not-played flag is named `isLocked`. Rename these locals so they say what they hold, so the byte-layout logic is easier to check. Behaviour and the saved byte format must stay exactly the same.

The restore path starts a local at 12, which skips the 12-byte date and coins header. It then passes that local into `GameCenterHelper.SaveNextStarsFromBytes` once per world and difficulty, and each call gives back the next position. The size of `_loadBytes` decides the layout. The comment says under 400 bytes means four Easy worlds of 96 levels, under 800 means four Easy worlds of `LevelSelectorManager.LevelCount`, and anything else means all sixteen world and mode pairs. The save path builds a byte list: ticks, then coins, then one star byte per level in Easy, Medium, Hard, NightMare order, and turns it into `_loadBytes`.

The trouble is naming, not logic. The position local is called `prefix`. That fits its first value, the header length, but not what it does after that, which is move forward through the buffer. The comment just above it already says "Each call returns the next offset", so the code and the comment disagree. The buffer is called `listOfdata`, a generic name with odd casing. It does not tell a reader that this is the exact byte image the restore branch reads back. In code whose whole job is keeping two byte layouts in line, vague names make mismatches harder to spot.

I will rename `prefix` to `offset` and `listOfdata` to `saveBytes`, and change nothing else. The code also suggests a larger cleanup: the four identical loops over `i` in the full-layout branch could become one loop over the modes, and the save list construction repeats the level collection that a cloud helper also does in its own `GetSavedData`. I am leaving both alone on purpose. Either one would change the control flow of a byte format that existing backups depend on, and a rename should be reviewable at a glance. Folding them together belongs in a separate change that comes with its own format tests.

I am applying the same kind of rename in the companion code so the vocabulary is consistent. In the cloud helper, `byteses` becomes `snapshotBytes`, `screenshotTest` becomes `screenshot`, and the `level` list gets a clearer name. In the mode panel, `stars` becomes `completed`, because `GetCompleted` returns a count of finished levels, and the fill comment will say "levels done" to match. In the level builder, `isLocked` becomes `isFirstNotPlayed`, which matches the `IsFirstNotPlayed` property it feeds. In the language setup, `lock_lang` becomes `language`.

The edge cases are about scope, not data. For each new name I need to check that nothing already uses it in the enclosing method. That includes other locals called `offset` or `saveBytes`, lambdas, or fields a local could shadow without warning. Every use inside a branch has to be updated, including all six `SaveNextStarsFromBytes` calls and the final `ToArray` assignment, or the build fails. Comments that name the old identifiers should be checked, though the ones here already describe the values in neutral terms.

A test should show that nothing observable changed. The bytes produced for a fixed set of coins and stars should be identical before and after, apart from the ticks. Restoring a buffer of each size class, under 400, under 800, and full, should write the same stars for the same worlds and modes. The panel's count text and fill amount for a known completed count should not change.